The HystemExtran7 object editors register their control bindings with FogObjectPropertyType member names that don't match one another. The valve editor uses ObjectType for its geometry combo and Bool for its event checkboxes. Other editors use PropertyText/PropertyDouble/PropertyBool, DoubleNumber/BooleanValue, or Enum. Every binding should use one consistent set of property-type names: Double, Boolean, and Domain for combo-box selections. That way the editors compile against a single type vocabulary and the value handling for each property is uniform across all objects.

In the valve editor's constructor, each property is bound to a control through a FogDataControlStrategy built from a property name, a FogObjectPropertyType and the control. Most numeric fields already use Double. Two entries don't fit. ProfileType on cmbGeometry is typed as ObjectType, and EventBalance and EventIndividual on their checkboxes are typed as Bool. The sibling editors for the weir, pump, outlet and the one with MaxWaterLevel have the same drift, each in its own naming style. So the naming of the type enum, not any single form, is the thing to fix.

I'm settling on Double, Boolean and Domain, which means a one-for-one rename in each editor. The valve's ProfileType combo and the other editors' Type combos become Domain, the checkboxes become Boolean, and the numeric fields use Double. I'm not adding aliases to the enum for the old names. That would leave the inconsistency in place and make every later binding a choice between synonyms. In the valve file the property-name strings and control references stay as they are, including the GateLength→nmGateWidth and MaxLevel→lift-height pairing its comment explains.

Whether FogDataControlStrategy actually handles Domain correctly for cmbGeometry still needs a check, since ObjectType may have had different combo-filling behaviour. The same goes for the weir's and outlet's former PropertyText/Enum combos. Other callers of the retired names need a look too, so the build stays clean. A test should bind each edited form to a sample element and confirm that geometry selection, both event checkboxes and the doubles round-trip their values.